The special space items are identified by bare magic numbers spread across the UI and character-select code: necklace 41 and wear 17. Readers can't tell what the numbers mean, and changing a space item's ID means hunting down every copy. Each check should refer to the space item by a single named, shared definition.

Today UI_Necklace skips loading a Necklaces/Necklace_NNN resource when necklace.ID is 41, leaving mModel as it was and showing the Space object instead. UI_Wear does the same for wear 17. CharacterSelectController turns on mSpaceWearUnder when the wear ID is 17 and mSpaceWearTop when the necklace ID is 41. These literals are duplicated across three classes, and nothing ties them together except comments. I want one definition of each ID on PlayerBuilder, which probably already owns the player-assembly logic, and every check should point at it. I'm choosing that over per-class constants, which would just move the duplication around.

Behaviour must stay exactly the same. The necklace comparison stays "not equal" in UI_Necklace and "equal" in the controller. The constants need the values 41 and 17. The comments should say "space necklace" or "space wear" instead of the numbers. A test should assert that both constant values are unchanged and that the space necklace still skips resource loading.